GeoCodeCls has no public constructor tied to a database, so callers cannot create a geocoding class for a given DataBase and then open it. The sibling network and address-base wrappers can be built from a DataBase, and GeoCodeCls should be constructible the same way.

Right now GeoCodeCls declares m_gdb as a protected raw CGDataBase pointer and a readonly GeoCodeHandle m_native, but nothing fills them from a DataBase. The network and address-base wrappers are gaining constructors that take a DataBase, borrow its native pointer and allocate their own native object. GeoCodeCls needs the same. I am following their pattern: take gdb.Handle as a CGDataBase pointer, or null when gdb is null, and wrap a freshly allocated CGeoCodeCls, sized with sizeof, in a GeoCodeHandle. Opening happens later through Open. The database pointer is borrowed, not owned, so disposal must not free it. I should probably check that the disposal code does not free it. m_native is readonly, so it has to be assigned in the constructor.

m_gdb is an unmanaged pointer, so I am narrowing it from protected to private protected. That keeps it inside this assembly while derived classes here can still use it. I need to check for subclasses elsewhere that relied on the wider access. A test should construct the class with a null DataBase and with a real one. It should confirm Handle is non-null before Open, and that disposing the object leaves the DataBase usable.